Work-ticket item types are stored and passed around as plain integers, so every check of an item's type has to cast the enum to int first. That scatters casts through the work-ticket screen's logic and the ticket models, and it lets an item be compared against the wrong enum or against an arbitrary number without the compiler noticing. I want an item's type to be a proper typed value everywhere it is read, so comparisons and switches read naturally and mistakes are caught at build time. Behaviour for users must stay exactly the same.

Today the work-ticket view model decides what to do with an item by comparing `arg.ItemType` or `item.ItemType` against an enum cast to int. It does this in several places. The material-required recalculation skips service items and then branches on material and labour items. Saving sets the price-override ID when the item is a `PriceOverride`. The delete path sends an in-use price-override item to its own confirmation. `SetPriceOverrideID` recomputes `IsPriceOverride` by filtering `WorkTicketItems` on ID and on type. The ticket models do the same thing in `CalculateSellingPrice`, in the default-image switches, and in the quantity-on-hand visibility check, and they use two different enums, `WorkTicketItemType` and `TicketItemTypes`.

All of this comes from `ItemType` being declared as an int on the models. Because of that, the compiler cannot tell a `WorkTicketItemType` comparison from a `TicketItemTypes` one, or from a bare number. The fix I want is to make `ItemType` the enum type itself on each model. Every comparison and `case` label then drops its cast. I could keep the int and add helper predicates such as "is material", but that hides the problem instead of removing it, and the casts would keep multiplying as new checks are written. A typed property is the smallest change that makes misuse a build error.

The risky part is everything that crosses a boundary. The property is probably populated from JSON or a local database, so I still need to check that those mappings convert the stored integer into the enum. The enum members must keep the integer values the stored data already uses. Any code elsewhere that assigns an int to `ItemType`, or passes it where an int is expected, will stop compiling and needs an explicit conversion. Those places need a look rather than assumptions.

For edge cases, an unknown integer coming from the server still converts to an enum value and still falls through to the `default` branches in the image switches, which return "DefaultService.png". The behaviour there does not change. A null `arg` still skips the material-required recalculation. The 9999 cap on material quantities, the rule that a zero `InitialRequired` leaves `Required` as it was, and the uncapped labour copy are untouched. `WorkTicketItemType` appears to have separate names such as `Material` and `WorkTicketMaterialItem`. I am not changing which member each check uses, only the cast, so whatever they resolve to today stays the same.

While I am in the navigation code, the `Tuple.Create(...) as object` arguments to `NavigationService.NavigateToAsync` carry a cast that looks redundant, since a tuple converts to object implicitly. I will drop it. Before I do, I need to confirm that `NavigateToAsync` has no overload that a strongly typed tuple would now bind to instead. If it only takes an object parameter, the call is identical. The receiving view models, `MaterialRequiredItemViewModel` among them, unpack the tuple by position, so its element order must stay as it is.

Tests should cover three things. First, a material item scales `Required` by quantity and caps it, a labour item copies its quantity, and a service item leaves material requirements alone. Second, saving a price-override item sets the override and deleting an in-use one takes the separate path. Third, each item type maps to the same default image and quantity-on-hand visibility as before. A round trip through deserialization would confirm that stored integers still land on the right enum members.